The combustion report code is hard to read and check because its key quantities have opaque or misleading names. The reactant enthalpy, the heat released, the fuel mixture's formation enthalpy and the two product formation enthalpies (with water as vapour or as liquid) are all held in short names like va1, va2, hrp and hrp_, and va2 means different things in different methods. The fuel-moles parameter of Entalpia_e_Energias is named as if it were a CO quantity. Each quantity should carry a name that says what it is. Calculations and report text must stay exactly the same.

The combustion report methods build a text report and compute the numbers that go into it. In the heat-released method, va1 first gathers the fuel contributions in the loop. It is then overwritten with the total reactant enthalpy per kmol of fuel, and va2 is products minus that total. In the adiabatic flame method, va1 is again the reactant enthalpy: fuel sum plus O2 and N2 air terms, divided by γcomb. It then seeds prodI. In Entalpia_e_Energias, va2 is something else: the mole-weighted formation enthalpy of the fuel mixture. hrp and hrp_ are the product formation enthalpies with H2O gas and H2O liquid, which later give the lower and upper hrp.

None of this is wrong numerically. The trouble is that a reader has to trace each variable back to its assignment to learn what it holds. The worst case is the parameter γCOrep. Its uses show it is the fuel mole count: it rounds to three decimals and divides both hrp values and hf0 to get per-kmol-of-fuel results. The name suggests carbon monoxide. Reusing va2 for two unrelated quantities in the same file makes the mismatch worse.

I plan to rename only, with no restructuring. va1 becomes H_reagentes in both methods. The heat-released va2 becomes deltaH, which matches the "Δh =" label already printed. The mixture's va2 becomes hf_mistura. hrp and hrp_ become hrp0_PCI and hrp0_PCS, tying them to the lower and upper heating values they feed. γCOrep becomes γcomb, matching the name the other methods in this file already use for the same quantity. I could also fold the overwrite of H_reagentes into one expression, or pull the repeated product-enthalpy sum into a helper. Either would change evaluation order or structure, and this should be a pure readability pass that is easy to review. I am leaving those alone. The comments that mention va1 and γCOrep need updating so they don't point at names that no longer exist.

Edge cases stay where they are. The comment about division by zero still applies: a γcomb of 0 gives infinity or NaN for hf0, and the same holds for the hrp values. The Math.Round to three decimals is untouched, and so is the note that dividing by the rounded γcomb only matters if it is not exactly 1. I need to make sure each rename covers every use inside its own scope. Both methods declare their own H_reagentes locally, so there is no clash. In Entalpia_e_Energias, the report lines that print hf0,prod must move to hrp0_PCI and hrp0_PCS in the right places: the gas version in the lower block and the liquid version in the upper block.

Renaming a public method's parameter doesn't affect callers that pass arguments by position. Any caller that uses a named argument for γCOrep would break, so I still need to search the project for that before finishing. Local renames have no effect outside their methods. The same kind of name clean-up seems to be going on in neighbouring UI and mixture code, which fits with doing this file now.

A test should confirm the change is behaviour-neutral. For a fixed fuel dictionary and fixed mole counts, the text appended to relatórioTemp by each method should match, character for character, the output from before the rename. That includes the printed Δh, H{r}, prodI, hrp_inferior and hrp_superior values. One case with nonzero CO and O2 in the products and one with a non-unit γcomb would cover the division and rounding paths.